Serializing a FAC_CABECERA_WCF whose FEC_GENE_DOC_SUNAT is null fails with a NullReferenceException from the TXT_COD_RESUMEN_BOLETA getter. Invoices that have no summary date should still serialize through the WCF contract instead of breaking the whole header.

TXT_COD_RESUMEN_BOLETA is a computed [DataMember]. Its getter builds "RC-" + FEC_GENE_DOC_SUNAT.Replace("-", "") + "-" + TXT_CORRELATIVO_RESUMEN. Because DataContractSerializer calls every data member getter, a null FEC_GENE_DOC_SUNAT makes the serializer throw. Ordinary invoices, which probably never carry a summary date, can't be written at all. The simplest fix is a null-conditional call on Replace. String concatenation treats null as empty, so the getter returns "RC--" plus the correlative (which may also be null) and no longer throws. I'm not adding a guard that returns null for the whole property, because that would change the shape of the value for callers who might depend on the "RC-" prefix. The summary comment needs updating so it no longer promises the exception.

A test should serialize a header with only the RUC, type, series and correlative set. It should assert that the output contains <TXT_COD_RESUMEN_BOLETA>RC--</TXT_COD_RESUMEN_BOLETA>, which pins both the no-throw behaviour and the empty-date format.